The transfer function still assumes a maximum intensity of 4095, the 12-bit DICOM range. Volumes with a different intensity range get wrong boundary handling. The fixed top control point and the removal guard should follow the configured maximum intensity instead.

Right now the code hard-codes 4095 in two places. In the initialisation, the pinned upper point tmax is created at intensity 4095, and the comment says min and max are hard coded for DICOM. In Remove, a request is refused, returning a TransferPoint at -1 with black, when Intensity is at most 2 or when the rounded scaled intensity plus the rounded scaled 2 reaches 4095. For data whose maximum isn't 4095, the top anchor sits in the wrong place and the guard protects the wrong region. The class already holds _MaxIntensity, so I'll use it at both spots. Routing it through Config would just shift the constant somewhere else.

I still need to check how _MaxIntensity gets set and that it is valid before the initialisation code runs. The lower bound stays at 0, and the DICOM comment may need rewording. A test should build the function with a non-4095 maximum. It should then check that the top point sits at that value and that removing near it returns the -1 sentinel.